The run controls (notably the single-run button) are not covered by a test for the two situations where they should be unavailable. While the Test Information dialog is open, or while the application test is in debug mode, a user could start a run. We want tests that pin down that the controls lock during both and come back afterwards.

This is a test-only change, so I am covering the existing behaviour rather than changing it. When Test Information is opened from the View menu, a modal form appears. I answer it through the Dialogs helper, and inside the callback I record whether `singleButton` on the execution panel is disabled before closing the form with OK. After the dialog closes, the button has to be enabled again. I capture the state inside the callback because checking it after the dialog returns would prove nothing about the time the dialog was open.

For debug mode I open Application Test, find `debugBox` on `AppliTestSetupUI` and check it. Then I pump until the bench console reports `States.Debugging`, since the state change is probably asynchronous. In that state single is disabled while `abortButton` stays enabled, so the user can still get out of debug. Unchecking the box should return the console to stand-by. I wait for that with `WaitStand` and then pump until single is enabled again, not asserting at once, because re-enabling may lag behind the state change.